The action evaluators are full of redundant casts: actions are upcast to ActionBase just to read Properties or call NewEmptyField, column builders are cast to ProtoColumnBase before ToField, and collections such as GroupColumns are cast to IEnumerable<string> before being passed to DatasetModule. The noise makes simple code like the subtotal evaluator harder to read and review. Please strip these needless casts from the subtotal code and the sibling evaluators, keeping behaviour exactly the same: identical results, row counts, column names and empty-dataset handling.

Today the subtotal code reaches the shared action members through explicit casts. ApplySubtotal reads ((ActionBase) action).Properties to get the dataset, fields and row count. When the count is 0 it appends ((ActionBase) action).NewEmptyField(action.NewColumnName, 0) without looking up the target or group columns. With SubtotalInsideGroups it passes (IEnumerable<string>) action.GroupColumns to DatasetModule.SelectFields. In the text, number and int branches of the aggregation switch, the finished builder is cast to ProtoColumnBase before ToField().Column. Each of these members is probably inherited, so the casts add nothing but clutter.

Dropping an upcast is only neutral if nothing hides the member. If SubtotalAction, or one of the proto column classes, declared its own Properties, NewEmptyField or ToField with `new`, removing the cast would quietly change which member runs. That still needs a look before I change anything. The IEnumerable<string> cast raises two questions. A cast to an interface compiles even when a type may not implement it, so I need to confirm that GroupColumns' type really implements IEnumerable<string>. I also need to confirm that no other SelectFields overload becomes a better match once the argument keeps its own type. The same checks apply to TrySelectFields with ColumnNames in the clean-up and keep-duplicates evaluators, and to appendMany receiving Field[][] directly.

I leave the ((ColumnAssembler) ...).Add and AddNothing casts alone. It is unclear whether those members are explicit interface implementations or hidden, and removing them could break the build or change behaviour. I take the same care with the roll-up NewColumn branch, where ((ActionBase)action).NewField keeps its cast. The other evaluators, such as clean-up, keep-duplicates, roll-up, compare-tables and the web request code, get the same treatment for Properties, Properties2, NewFields, InvolvedField and Module.

Nothing here should change behaviour, so the existing subtotal tests are the main guard. They should cover the zero-row path returning a single empty appended column, a subtotal over the whole column, and a grouped subtotal for each aggregation kind (text, number, int and cell). Each should produce fields identical to what it produces today. The same kind of regression check applies to the other touched evaluators.